The R-loader test class leaves the run in a bad state. Its teardown disposes frmMain, the R forms, the PID form and the config form, and closing those forms raises questions that block or break later tests. Its LAR test waits without limit on a helper thread that may never finish. I want the class to clean up without prompts, to fail fast instead of hanging, and to start each test with no leftover PID form.

Right now Dispose calls btnDisconnect_Click and then disposes f, R1–R3, g_PIDForm and g_ConfigForm. Closing those forms pops up questions, which in a test run either block or get answered in ways that make later tests unpredictable. LinkTests already avoids this: it leaves the forms alive and only drops the PID form. I'll follow the same approach here. Teardown disconnects, hides R1, R2 and R3, and sets g_PIDForm to Nothing. The constructor builds frmMain first, and its designer's eV radio reaches g_PIDForm when one exists. So I also clear g_PIDForm before New frmMain, so a form left over from another test class can't be touched.

In the LAR test, the `answer` thread writes the reply frame to the fake device. If that thread never completes, an unbounded Join hangs the whole suite. I'll make it a background thread so it can't keep the process alive. I'll also assert that Join(5000) returns True, which turns a stall into a clear failure. The test still checks that the only message shown is String14.